The configuration classes hard-code literal values such as the default Sage objects DLL path for a capture config. Similar magic numbers and strings are repeated across the common library. These defaults should come from one shared place, so they stay consistent and are easy to change.

In this configuration file, CaptureConfig.PathOM defaults to a hard-coded Program Files path to objets100c.dll. SetApiKeyAndEncryptIt builds an intermediate local only to assign it straight to _apiKey. The same pattern of literals shows up elsewhere: proxy type 0, status codes, "Black", date formats, and "http"/"https". So I am pointing each one at the existing GatewayConst class and at enum values in GatewayCommon.Utility. I am not keeping per-class literals or adding another settings mechanism, since GatewayConst already holds things like MaxParallelTasks.

The DLL path literal has to move into GatewayConst exactly as written, including the accented "métiers" and the escaped backslashes. Otherwise deserialized configs without PathOM would get a different default. Collapsing the apiKey local changes nothing, because _apiKeyDecrypted is still cleared. The other files also change DecrypytPassword to DecryptPassword, so every caller needs a look. A test should confirm that a new CaptureConfig has the same PathOM value as before.